This screen (and several others) still uses the old input and prefab names: `Prefab.BACKGROUND_VID`, `Input_Digital.SELECT` and `Input_Digital_State.DOWN_START`. The input and prefab APIs now use new naming, so these references no longer line up. Each caller needs updating so the project builds, and so this screen still spawns its background and opens the overworld when player 0 presses select.

Right now the constructor adds the background entity through `(int)Prefab.BACKGROUND_VID`. `sendInput` checks player index 0 for `Input_Digital.SELECT` in state `Input_Digital_State.DOWN_START`. When that fires, it builds a `ScreenGame_World` and loads the overworld for `this.world`. The prefab enum is now addressed as `Prefab_Index`. The digital input names are now `Select`, `Start`, `Act1`, `Act2`, `Mod2`, `Left` and `Right`, and the states are `press`, `down` and `release`. The old identifiers in this file probably no longer resolve.

The fix is a straight rename to `Prefab_Index.BACKGROUND_VID`, `Input_Digital.Select` and `Input_Digital_State.press`. `press` is the one-frame equivalent of `DOWN_START`. Using `down` instead would fire every frame the button is held and could push the world screen repeatedly. I'm not adding an alias enum, because the rest of the project is moving to the new names too: the HUD, the level defaults, the pause check now on `Start`, and the player and AI analog axes `PrimaryX`/`PrimaryY`. A test should confirm that pressing select once loads the overworld exactly once and that holding it does not.